The JSON parsing in WeekEventService uses throwaway local names that say nothing about their contents. `_bull` holds the "Available" text in one place and an int slot index in another, `_bool` holds the "isZeroStamp" text, and `_data` holds an item code. Readers have to trace each one back to its source. The locals should be named for what they hold, with parsing behaviour left exactly as it is.

Several blocks in WeekEventService read fields from a jsonObject or listTable and copy them into short-lived locals before parsing. The names are misleading. `_bull` is a string for the "Available" check and, further down, an int that receives the parsed "slotIndex". `_bool` is the raw "isZeroStamp" string, not a bool. `_data` is the "itemCode" string that goes into `_itemList`. None of this is a bug, but the leading underscore makes these locals look like the class fields they feed (`_available`, `_isZeroStamp`, `_itemList`), and that invites mistakes. I'm renaming them to availableText, zeroStampText, slotIndex and itemCode.

This is only a local rename. The ContainsKey checks stay, and so do the IsNullOrEmpty guards, bool.Parse, int.TryParse, the false fallback and the `_itemList.Add` call. Behaviour must not change. bool.Parse still throws on non-boolean text, and a failed TryParse still gives slot 0. Leaving those alone keeps this a pure readability change. Each new name is scoped to its own block, so nothing collides. A test should confirm that "Available", "isZeroStamp" and the slotIndex/itemCode pairs parse the same way as before, including empty strings. Separately, I'm tidying the WeekEventManager call in UIDailyItemInfoButton into a single chained statement.